The user listing with roles is wrong. Users are matched to roles by comparing the user's USUARIO directly against a USUARIO column on the role table, so the roles shown do not reflect the real user-to-role assignments. Each user should appear with the roles actually assigned to them, and users with no role should still be listed.

Right now the query left-joins Usuario_MH straight to Rol_MH on u.USUARIO equals r.USUARIO, then projects each pair as { Usuario, Rol }. That treats the role table as if it held the user key. The real assignments live in RolUsuario_MH, which links a USUARIO to a ROL. So I need two chained left joins. The first goes from the user to RolUsuario_MH on USUARIO. The second goes from that link row to Rol_MH on ROL.

Both joins have to stay left joins with DefaultIfEmpty, because the existing comment promises that every user is listed. A user with no assignment gives a null rolUsuario, and rolUsuario.ROL is read in the second join. In EF query translation that becomes a null-propagating SQL join and probably works, but I want to check it. The projection shape stays the same, so whatever reads data further down should still work.

A user with several roles now yields several rows. The later grouping probably needs a look. Tests should cover:
- a user with no role,
- a user with one role,
- a user with two roles,
- an assignment whose ROL has no match in Rol_MH.